On the question-bank source admin page, deleting a source leaves behind the matching row in the user test database, because the cleanup statement is built but never run. Also, the current operation mode is kept per application, not per page, so concurrent admins can interfere with each other's add/edit state.

Right now `Operation` is a private static string on the page class. Static fields in ASP.NET are shared by every request in the app domain. If two administrators use this page at once, one switching to add mode can flip the other's postback into the wrong branch. The value needs to survive postbacks for one page instance only. So I'm backing the property with ViewState and keeping the same name. Existing reads and assignments should then compile unchanged. On a first visit the getter returns null, so any comparisons should tolerate that. I still need to check whether Page_Load sets it before it is read.

In the delete path, `sqlUSE` gets a DELETE against [A3Test] for the UserTableID, but only `sql` is executed, so the user-side row is orphaned. I'm executing `sqlUSE` through EvviTro.UserTestdb right after the main delete, guarded by `sqlUSE != ""` because not every source type sets it. A test should delete such a source and confirm the A3Test row is gone.